The ClsUrl test class holds two tests that do not test ClsUrl. One rebuilds the start-page robot caption inside the test itself. The other only checks that the phone, mail and speak words begin literal strings. Neither would fail if the real code changed, and both make the class claim coverage it lacks. The class should keep only tests of how ClsUrl takes an address apart, and its summary should list only those jobs.

StartPageGetsTheSiteNameAsCaption builds a ClsUrl for a Google address. It then writes the caption expression out itself: "Start ", the first letter of DomainNameNaked through CommonFunctions.LeftNormal, and the rest lower-cased with Mid. So it checks its own copy of the formula, not whatever Main.DefaultSearchSetHomePage does now. If that method changed, the test would still pass. LinksThatAreNoPagesAreKnownByTheirPrefix uses no ClsUrl at all. It asserts that Words.Phone, Words.Mail and Words.Speak, upper-cased, are prefixes of hand-written "CALLTO:", "MAILTO:" and "SPEAK:" strings. That says nothing about TabItemsCol.SpecialLink or GlobalInternet.EvaluateUrlString, which its comment names. Both tests look like coverage but guard nothing real. This fits the wider cleanup I am doing of members and code that nothing depends on.

I could instead rewrite each test to call the production code, but that belongs in tests of those classes, not in the ClsUrl class. If the caption or the prefix handling needs pinning down, the test should call Main or TabItemsCol directly, and that still needs a look. Here I only delete the two facts and trim the summary so it no longer mentions the start page made into a search robot. OnlyWebAddressesAreUrls and the tests before it stay as they are. They still cover forbidden sites, search-page links, relative feed addresses and download addresses through isURl. Nothing else in the class refers to the removed tests, so no other edit is needed there.